Two recipe steps misbehave in a run. When a loop sits inside another loop, the inner loop runs only on the first pass of the outer one. After that it falls straight through, so the recipe runs fewer rows than written. A save step also leaves the last reading out of the file it writes. Both should work: an inner loop should repeat on every outer pass, and the saved file should hold every reading under its header line.

In the loop handler, when a loop has used up its count, the code pops the last entry from LoopIndex but leaves LoopLabel[step] where it is. When the outer loop sends execution back over that row, the inner loop probably still looks finished and does not jump again. I reset LoopLabel[step] to 0 in that same branch. That way every outer pass starts the inner loop fresh, and nested indexes behave as expected. In the save handler, filetxt is allocated with m entries. Index 0 holds the header, and the row loop runs while d1 < m and writes a value only when d1 < rp.Value.Count. That leaves room for one reading fewer than there are, so the last one is lost. I size the array m + 1 and make both comparisons inclusive. Since each value is read from real[d1 - 1], the last reading now lands on the last line. I keep the header-first layout rather than shifting indexes, so the file format stays the same.

I also want tests for both. For the loops, row 1 writes J*10+I+1 so each pass leaves a distinct value. Row 2 loops back to row 1 from inside row 3's loop back to it. The test checks that values 1, 2 and 12 all appear, which only happens if the inner loop runs on the outer loop's second pass. For saving, I collect a few flow readings, stop polling, and check two things: the file has flow.Count + 1 lines, and the last line's first column matches the last reading. That last check probably relies on flow being the first saved column, which still needs a look.